In the list grids, a field whose schema names its values with the extra property "Items=A;B" shows the bare number, for example 0 or 1, instead of the caption. In the settlement bill list, the 结算方式 column shows digits where users expect "按材料汇总结算" or "按批次结算". Typing a caption into such a cell also fails to store the matching value. The record grid already handles both cases. The list grid should behave the same way: show the value's caption when the cell has no DisplayExpr, and accept a typed caption as that value.

Today GEPSRecordGrid is the only grid that knows about "Items=". It has a private ItemsOf that reads the field schema's ExtPropDefs.AsString, takes what follows "Items=" and splits it on ';'. Its GetCellText override swaps in LItems[AsInteger] when the field is non-null, the index is in range and the field setting has no DisplayExpr. A DoQueryEditHide handler maps typed text, trimmed, to its index. GSPDBGrid, which backs the bill lists, has none of this, so it falls through to base.GetCellText and shows the raw integer.

Copying the logic into GSPDBGrid would leave two versions to drift apart. GSPDBGrid sits in the WinForm layer, which the GEPS controls already depend on, so I will move the logic there as public statics. ItemsOf parses the property. ItemCaption returns the caption or null, and returns null when the field is null or the value is below 0 or at or past the item count. TakeItemCaption is the QueryEditHideEvents handler, and it writes the index using the invariant culture. GSPDBGrid subscribes TakeItemCaption in its constructor and overrides GetCellText. The record grid drops its private copies, subscribes GSPDBGrid.TakeItemCaption, and calls ItemCaption for value cells. It still returns the caption for column 0 and still checks its own GetFieldSetting for DisplayExpr. The System.Globalization using moves along with the code.

GSPDBGrid's GetCellText uses FieldSettingAt. If no setting is found, or a DisplayExpr is set, the expression must win and the grid falls back to base. Only a null from ItemCaption falls back too, so out-of-range or null values keep their ordinary text. FieldOf may return null for title rows; ItemsOf tolerates a null field, and ItemCaption returns null on a null ItemsOf before it touches the field. On edit, empty or unmatched text is left alone, so typing a plain number still works.

The test should pin what users see. In SettlementModeIsChosenOnTheHeader, once the bills are saved, the list's column 3 over rows 0 and 1 should read "按批次结算" and "按材料汇总结算"; I sort the two texts so row order does not matter. I will also have the first receipt's 圆钢 line carry no price, by letting Receipt skip DJ when given NaN, so the settlement test covers a receipt line without a price.